Lua scripts do not run at boot. Scripts packed in the Lua archive arrive corrupted or cut short. A require written with a trailing ".lua" resolves to the wrong path. Files saved with a UTF-8 BOM fail to parse when loaded from the asset bundle. The script module should load every file intact, resolve names consistently, and start the "main" entry script once it is installed.

Today the archive loop calls src.Read(sourceArray, (int)fileSrc.Offset, (int)fileSrc.Size) once. That passes the entry's archive offset as the destination index into a buffer sized exactly fileSrc.Size. Any non-zero offset therefore makes Read throw, because offset plus count exceeds the buffer length, and a single Read may also return fewer bytes than asked. I'll read into the buffer from index 0 and loop until sourceArray.Length bytes have arrived, adding each return value to the position. Using the archive offset as a buffer index was simply wrong.

The loader delegate replaces every '.' with '/' before it checks for ".lua". So "foo.lua" becomes "foo/lua", fails the EndsWith test, and turns into "foo/lua.lua". I'll lowercase the name, strip a trailing ".lua", convert dots to slashes, then append ".lua". Bytes from _hahaMap go back raw, so I'll pass them through LuaState.CleanUTF8Bom.

Nothing currently runs the entry script, so Installed will call DoFile("main"). Boot needs ScriptModule (and ShareSdkModule) in its list. A test should reboot the driver and check that ScriptModule comes back with a new state and finishes installing, and that the Lua code holder still loads.